The postcodes view adapter has fallen out of step with its interface, IvwPostcodesDataAdapter, which has been revised together with the other view adapters' interfaces. The class still claims to implement interface members for Transaction and Order. Meanwhile its Fill and FillPage overloads, which the interface now expects, are not tied to it. The class should satisfy the revised interface exactly, so the project builds again. Callers holding only an IvwPostcodesDataAdapter reference should be able to fill and page postcode results through it, as they now can for the site and salute adapters.

Right now vwPostcodesDataAdapter ties its Transaction and Order properties to IvwPostcodesDataAdapter through Implements clauses. Its two FillPage overloads (one taking a plain DataSet, one taking vwPostcodesDataSet) and the typed Fill(vwPostcodesDataSet) are ordinary Overridable Public methods with no interface link. The interface has probably been reshaped the same way as IvwSiteDataAdapter and IvwSaluteDataAdapter. It drops Transaction and Order and declares Fill and FillPage instead. VB requires every Implements clause to name an existing member with a matching signature, and every interface member to be implemented, so the class stops compiling until it matches.

The smallest fix is to change only the Implements clauses and leave the method bodies alone. Transaction and Order stay public on the class, so code using the concrete type is unaffected. Code that reaches them through an IvwPostcodesDataAdapter reference would break, so I still need to search the callers. I'll map both FillPage overloads to IvwPostcodesDataAdapter.FillPage. VB resolves this by signature, so the interface has to declare both overloads, and I should confirm that rather than assume it. The same goes for the typed Fill: the interface needs a Fill(vwPostcodesDataSet) overload. I shouldn't write private shim methods like the site adapter's IvwSiteDataAdapter_Fill here, because the public methods already have the right shapes.

A test should first pin down that the project compiles. Through an interface reference, FillPage with a plain DataSet that isn't a vwPostcodesDataSet should still fall back to a fresh vwPostcodesDataSet. The typed Fill, called before any prefix is set, should still throw ArgumentException as its doc comment promises. A typed FillPage call through the interface should reach the same code as a direct call.